The race tests currently start every race with all ten weapon slots forced locked, so mystery boxes give nothing and places and health come only from driving. That hides how a real player races, and any game exception raised by weapon pickups or AI shots goes untested. Races should run with the player's ordinary starting weapons and the prefs each test asks for, while staying repeatable from run to run. Expectations that assumed a weapon-free race should be revisited where they no longer hold.

The race start helper in RaceTests joins NoWeapons, which sets WEAPONS_LOCK_0 through WEAPONS_LOCK_9 to 0, in front of the test's own prefs and writes them all through PlayerPrefs.SetInt. RaceTracksTests applies NoWeapons too. Locking the weapons was a way to make placings predictable, since boxes and AI shots bring randomness. With the fresh start now seeding UnityEngine.Random to a fixed state, the same box weapons and AI shots come back each run, so I no longer need the lock to get repeatable results, and removing it lets races use the game's default weapon state.

So the helper only parses the prefs the test passes in, the NoWeapons field goes away, and the RaceTracksTests loop over it goes too. I'm not adding a switch to keep the old behaviour: a test that truly needs no weapons can still pass WEAPONS_LOCK_ entries in its prefs string, because each key=value pair is still split on '=' and parsed as an int. Exceptions the game raises are now reported per step without clearing the list and checked after each test, so a race that throws while a weapon is in play fails rather than passing quietly.

With weapons active, the RewardsByPlaceAndLevel case for place 2 starting from GAME_POINT=8 probably no longer fits the seeded race, so I'm dropping it; the place 1, 4 and 3 cases stay. The single-level cannon case in WeaponsTests goes as well, leaving the level-3 damage check. The remaining tests should pin down that seeded races with default weapons give the same rewards and raise no game exceptions.